The launcher tests record the titles of every window and dialog that appears during a run. The Trucky main window and the launcher's error dialog are both titled "Trucky", so a test expecting the main window would also pass if only the error dialog showed up. The recorded titles should tell the real Trucky window apart from a dialog with the same caption, so that such a failure is caught.

The Answer helper starts a WinForms timer that walks the open forms. For each form it has not seen yet, it records form.Text. If the form's type name is "TruckyNativeWindow", it closes the form. Otherwise it gives the form the next queued DialogResult, or No once the queue is empty. Because only the text is recorded, the startup test's check that Main produces exactly { "Trucky" } cannot tell whether the native window opened or the launcher failed and showed its error dialog, which is also titled Trucky. The assertion meant to prove the service came up could be satisfied by the failure path.

The form is already being classified by type name for the close-or-answer decision, so I'll record inside that same branch and prefix the native window's entry with its type name, giving "TruckyNativeWindow: Trucky". Dialog titles stay plain text, so other tests that assert on dialog titles probably still match, though I should check any that expect the window's bare title. I prefer this to recording type names for every form, because that would churn every expectation. The startup assertion then expects the prefixed entry, and the comment on Answer should explain why the window's entry carries its class name. With this, an error dialog during Main would show up as a plain "Trucky" and fail the equality.